The customer listing and counting queries in the data layer fail or return wrong data. The paged customer lists, the paged "back" list and the paged register/balance list all error out in SQL Server instead of returning a page of rows. The customer count with no filters fails on an empty condition. The "back" count always returns 1 rather than the number of customers. One list joins customer groups on a column that appears not to exist.

These lists and counts should return the correct page of rows and accurate totals. The register summary should also report how many rows it covers.

Several methods build paged queries by putting `row_number() over(...)` straight into the WHERE clause, with bounds of `page + 1` and `page + pagesize`. SQL Server does not allow windowed functions in WHERE, so the paged customer list, the `parid`-based "back" list and the register list all fail before any paging happens. The usual fix is to compute the row number in an inner SELECT or CTE as a named column, then filter that column outside. I'm using that pattern instead of switching to OFFSET/FETCH. It keeps the existing `page`/`pagesize` meaning unchanged, and the register query already uses a CTE with a `id1` column, so I can build on that.

For the first paged list, I'll wrap the whole select in a derived table with `rn`. I'll keep the `cus.cgid desc` ordering and filter `rn` outside. The back list already has a CTE. I'll add `rn`, ordered by `rdate desc`, to it and filter on that. The `(Select Count(*) from Customer)` total stays correct because it counts the CTE before paging.

The second problem is `WHERE {0}`. The filter builder appends fragments like ` and cus.name='...'`. So when a filter is present the text becomes "WHERE and ...", and with no filter it is a bare WHERE. I'm not certain how `Strparid` starts before the name filter, but the appended parts begin with "and", so prefixing `1=1` makes every case valid. I'll apply that to both the paged list and its count query so they filter the same way. Inside the first list, the `cusg` join uses `cus.cusgid`. Every other query joins on `cus.cgid`, so this is probably a typo, and I'll align it.

The register query names its CTE `CMCustomer` while also reading the real `CMCustomer` table inside it. That is ambiguous at best, and in SQL Server it likely counts as a self-reference. I'll rename the CTE to something distinct, `CusPage`. I'll move the `strSql` filter after `1=1` in the inner WHERE, and filter `id1` in the outer select. The total then counts the whole filtered set, not just the page. I'll also add a `COUNT(*)` column to `sqlTotal`, so callers can get the row count together with the amounts. Whoever reads that DataTable by column position should be checked, since the new column comes first.

`GetCustomerCountBack` selects `1 as id` per row. `GetSingle` presumably returns the first cell, so the result is always 1 when rows exist. I'll change it to `count(cus.ID)`. The left join plus the `cusg.parid in (...)` predicate already acts as an inner join, so the count matches the rows the back list returns.

Tests should cover the following. The first page returns rows 1 through `pagesize` in the intended order, and the second page starts right after. The `total` column equals the unpaged count. The count methods work with no filters and with the name filter. `GetCustomerCountBack` returns the real number of customers for several group ids. The register list and `sqlTotal` agree on the count for the same filter. An empty result set should also return zero rows rather than an error.